Deleting the current evaluation period through the DELETE EvaluationPeriod endpoint should be refused outright with a conflict. Today it does not delete the period row, but it quietly purges all the period's child data, such as its components. That wipes live work.

In the data layer, HardDeleteAllEvaluationPeriodRelatedData builds one SQL batch. It always purges the period's child items. It appends the DELETE FROM EvaluationPeriod statement only when a current period exists and it is not this id. So for the current period, the batch still runs against every child table and only the EvaluationPeriod row survives. Callers see success, but the components and the rest are gone. Keeping the row was never enough of a guard.

I will check GetCurrentEvaluationPeriodId before anything is deleted. If it equals the id, I throw UpdateConflictException with a new localized message key, TEXT_EVALUATION_PERIOD_CURRENT. That key probably also needs a resource entry. Otherwise the period row is always deleted with its children. The comments at the method and at the caller that runs the batch need rewording to match. A null current id must not break the equality check, and that still needs a look.

The test creates a component in the current period, expects a 409 from DELETE /api/EvaluationPeriod/{id}/false, and then checks that the component still returns 200.